On the AZ Schedule K-1 fiduciary screen, the scratch-pad button does not work correctly for the Arizona small business capital gain field, the legal tender exchange field, or the January 1 and December 31 fields for lines 8 and 9. Those fields either have no scratch button or open the wrong worksheet. Each of them needs its own scratch button that opens a worksheet tied to that field and the current record. Separately, the December 31 field on line 5 always opens the worksheet for one fixed record rather than the record being edited. That mixes data across records.

The method that sets the scratch-button tags gives each text box a tag on its first right-side button. Each tag has five parts joined by '#': a form label, a field description, the table az_Fid_schle_k1, a column name, and strRecordId. The lines for lines 7 and earlier are correct. After the line that tags txtaz_fid_ln7_dec31 correctly, six more lines all assign to txtaz_fid_ln7_dec31 again, and each one overwrites the one before. The last one leaves that box tagged for az_fid_ln9_dec31. So line 7's December 31 field ends up pointing at line 9's column. The six controls the descriptions were meant for, txtaz_fid_netcap_sm_busi, ln8_jan1, ln8_dec31, netcap_legtend, ln9_jan1 and ln9_dec31, get no tag at all. This is a copy-paste error: the strings were updated but the control name on the left was not.

The fix in this method is to send each of the six assignments to the control its column name refers to. The description and column text in those strings already match the intended fields, so only the target control changes. As a result the correct ln7_dec31 assignment is no longer overwritten.

Tagging alone is not enough. In the designer file, the "SCRATCH" editor buttons are added for ln5, ln7, the long and short capital gain and loss fields, and others. They are not added for ln8_jan1, ln8_dec31, ln9_jan1, ln9_dec31, netcap_legtend or netcap_sm_busi. Without a button, ButtonsRight[0] on those controls would probably throw an index error as soon as the tagging method runs. So the designer needs one SCRATCH button added to each of those six controls, in the same order as the existing ones. I still need to check that whatever handles the button click for the existing fields is wired for these six controls too. If the handler is attached per control rather than shared, the new buttons would show but do nothing.

The second defect is in LoadStoredValues. After ShowSavedData, it resets the tag on txtaz_fid_ln5_dec31 with the record id hard-coded as 1001 instead of using strRecordId. Every record therefore opens the line 5 December 31 worksheet for record 1001. I'll use strRecordId there to match every other tag. I am keeping the reassignment itself rather than removing it, because it probably exists to refresh the tag after loading. It should also be checked that strRecordId is already set by the time LoadStoredValues runs. If it can be empty at that point, the tag would end in a bare '#'.

The January 1,2012 and December 31,2011 dates in these descriptions match the line 7 wording. I'm leaving them alone because only the targets and the record id are wrong.

A test should load the screen for a record id other than 1001 and check the tags. Each of the six controls should carry a tag whose column part matches its own name and ends in that record id. txtaz_fid_ln7_dec31 should still end with az_fid_ln7_dec31. txtaz_fid_ln5_dec31 should end with the current record id and not 1001. The test should also check that each of the six controls has exactly one right-side button, so that ButtonsRight[0] exists.